In the back-button handler, the local variable that holds the last detail view is called `popupView`, yet it is cast to `ParameterColumnView` and has nothing to do with the popup. That misleads readers next to the `IsPopupVisible` branch. Rename it so it states what it holds, with no change in behaviour.

`OnBackButtonPressed` takes the last entry of `_detailViewStack.GetViewList()`, casts it with `as ParameterColumnView`, and stores it in `popupView`. The method then checks `_viewStack.IsPopupVisible`, which is the real popup case, and closes it through `ClosePopup().Wait()`. In the next branch the cast result is checked for null alongside a view count greater than 2, and `ClosePage()` is called. Because the variable is named `popupView`, a reader can think that second branch is also about popups, when it is really about a column view on the detail stack. I am renaming it to `columnView` to match the type it is cast to. I'm not changing the type, the condition or the branch order.

The variable is local and used in only two places in this method, so nothing else in the file or project needs to change. No new test is warranted because behaviour is the same. Existing back-navigation checks should still pass: a visible popup closes first, and a column view closes only when more than 2 views are stacked.